In the code that writes an actor's generalization to XML, the variable holding the parent actor's ID is named as if it held a parent class, which misleads anyone reading the actor export. Rename it so it matches what it stores, with the XML output staying the same.

The actor export walks the actor's use-case relations. For each generalization relation it records the relation's ID in iIDGeneralizacion and the ID of element B in iIDClasePadre. That second value is then written as the "parent" attribute, prefixed with "AC.", next to the "child" attribute built from iIDActor. The value is clearly an actor ID, since it gets the actor prefix, but the name says "class parent". It was probably carried over from similar class-generalization code and it makes the method look as if it mixes classes and actors.

I am renaming it to iIDActorPadre in four places: the declaration, the -1 initialisation, the assignment from pRelacion.getIDElementoB(), and the "parent" attribute write. The "parent" attribute write then uses the new name. Nothing else changes. I am not restructuring the loop or sharing code with the class export, because the only problem is the misleading name. Behaviour is the same, so a test only needs to confirm that an exported actor generalization still has parent "AC." followed by the element-B ID.